Several local variables in the camera framing code have names that mislead. In Reaim, the camera's world position is called `altar`. In the overview placement, the horizontal direction toward the sun is called `antiSun`, although the camera is deliberately placed sunward so that it looks back at the vessel, away from the sun. The clamped camera height there is an opaque `bs`. Readers can easily take the wrong direction from these names. They should describe what each value is, and behaviour must stay exactly the same.

In Reaim, `anchor + shot.Offset` is the camera's world position. It only feeds the direction toward the body, which is then matched against the screen ray at (sx, 0). Calling it `altar` says nothing about that. Further down, `toSun` is projected onto the plane perpendicular to `up`. If that projection nearly vanishes, it falls back to `ShotSolver.Perp(up)`, and then it is normalised. The offset is `up * bs` plus 2.2 times `bs` along that vector. The comment already says the camera goes this way and looks back at the vessel, away from the sun. So the vector points toward the sun, and the name `antiSun` states the opposite. `bs` is the height above the vessel. It is `0.5 * cap` minus the vessel altitude, or 20000 when the cap is NaN, and it is clamped between 1500 and 40000.

The name `antiSun` invites someone to "fix" the offset by negating the vector. That would put the sun behind the vessel from the camera's view and break the intended lighting. The vector is right and only the name is wrong, so I'm renaming rather than changing any arithmetic. I'll use `camPos`, `sunward` and `height`. The comments already use "height" and "up" language, so these fit the existing wording. The same cleanup is happening alongside in other files, such as `dt2` to `brake`, `kv` to `alpha`, and renaming the misused `sw` to `block` and `prev` to `sw`. It's worth a quick look for other places in this file that reuse `antiSun`-style wording.

No edge case changes, because every expression stays the same apart from its identifiers. A test should pin the numbers the comment gives. A cap of 160000 at vessel altitude 10000 should give a height of 40000 after clamping. A NaN cap should place the camera 20000 up and 44000 out along the sunward direction. With the sun overhead or zero, the Perp fallback should be used. Reaim's output pose should be identical before and after.